The level scene that our test harness builds looks like the real one, but almost none of its controls are connected. Clicking the bottom-bar buttons, the weight slider, its input field and drop button, the order delivery button, the store's create, add-to-stock and name field, or the blending facility's button does nothing. The same goes for many tutorial, notes, day and farm controls. Because of this, scripted runs such as loading a saved game and moving tea between storages cannot be tested. The scene should respond to these controls the way the shipped level does, with the same starting visibility.

Right now the builder gives the level scene its names, children, links, lengths and values, so every component finds the objects it expects. It sets almost no `Listeners`, though. A `Button.onClick` or slider event fired from a script therefore reaches nothing. A run that calls the drop button's `onClick` after a drag would find that the storages' kgs never change, so any test through that path would be meaningless. The builder already has a `Listeners` map using the form "target:Component.Method", or just "Component.Method" for the object itself. I'll fill it in the same declarative style and not hard-code handlers on the components.

Most of the wiring is one line per control, for example `UIManager._weightSlider` to `WeightsliderChanged` on GameManager, `OrderGenerator.deliveryButton` to `deliveryButtonPressed`, and the three store controls. The bar buttons use `BarButton.buttonClickedManually` on themselves. This body is already long, so I'll group the rest by area into small partial helpers kept beside it: panels and tutorial, progress, day and factory, and farm. Those that only set builder entries run before `b.Root`. Those that must touch built components, such as adding an `OpenButton` to the process and chemicals buttons or hiding canvas groups, run after `gm` exists. That is why the two sets of calls sit at different points.

Some of the structure the listeners hang on doesn't match the game either. The tutorial's `checkBoxes` are currently linked to toggles under a separate `leafCheckBoxes` object. In the level the tick lives inside each `leafButton{n}` as `checkBox`, and clicking it should do what that row's `LeafTypeButton.LeafButton` does. So I name it per button, keep the length at 6, and attach each tick's listener to its own leaf button. The blending facility's `Done/progress` is registered with no component, yet the code then calls `GetComponent<TextMeshPro>()` on it. That assignment is probably null today. I'll declare it as a TextMeshPro, give the button an Animator next to `BlendingFacility`, and wire `startBlendingButton`.

Starting state matters too. The order tick, the "hover" objects and "leaves" start inactive, and the overlay panels, weight slider panel and first hovers start with zero alpha and no raycasts. Otherwise a test could click something the player can't see. The weight slider gets `maxValue = 100`. A slider's default maximum is 1, so the weight handler would probably clamp any amount to almost nothing. `_packImages` grows from 1 to 5, probably because the store indexes more than one pack image and would run past a single entry. The leaf properties canvas gains four `LeafHover` children whose IDs are 42, 43, 44 and 54 by index.

One edge case is the listener target. A bare "Component.Method" binds to the object itself, while a "GameManager:" prefix binds to the manager. Getting that wrong fails silently rather than loudly, so each entry needs checking against where the handler component actually lives. The factory slot and machine-panel entries use methods with arguments, such as "timerButtonInput -60". The listener parser probably needs to support a trailing argument, and I still need to look at that.

Tests should load a saved game and drive the controls exactly as a player would. They should drag a storage onto a factory slot, set the weight through the slider or input, and press drop. Then they should assert the kgs on both ends and that no warning appears. They should also check that a leaf-row tick toggles the row, that delivery and store creation take effect, and that hidden overlays start invisible.